The grocery glow test only checks the glow component on its own: it attaches glows by hand and looks at the material. Nothing checks the behaviour players actually see. When a grocery spawns, the "don't break" and "break" goals should light the groceries they target, each in its own colour. The "break" goal should also leave groceries that are already broken alone. A regression in either goal would go unnoticed today. The test should cover both goals reacting to a spawn, the colours they use, and the skip for broken groceries.

Right now the test adds two BAG_ObjectGlow components to the cereal by hand. It sets their colours, calls SetGlowingObj on the body renderer, and checks the tint. Then it destroys the glows one at a time and asserts that the renderer gets back its own material. That covers stacking and restoring glows. It says nothing about who attaches a glow, or when. That decision lives in the goals, so the test should drive the goals and check their effect.

I'll build one inactive GameObject carrying both BAG_GoalDontBreakGrocery and BAG_GoalBreakGrocery. Both get shouldTargetsGlow set, and both target GroceryType.CEREAL. I configure them while the object is inactive and activate it afterwards, so whatever they do on enable already sees that setup. Then I fire EventGrocerySpawned with the cereal as payload. I expect two glows on the cereal, blue then red. The order probably follows listener registration, which follows component order, so I'll pin it as an exact array. The renderer should no longer hold its own material, and the visible colour should be red, the later glow. I still need to confirm that the spawned event is still raised as a plain EventBase carrying the grocery, since other events are moving to typed classes. The skip gets its own case. I place a second cereal from "Cereal.prefab", set groceryData.isBroken, and fire the spawn again. Only the blue glow from the don't-break goal should appear.

Because the goals now do the attaching, the test loses its destroy-then-restore check. I should check whether restoring the original material is covered anywhere else before I drop it. The test's name has to change to match. A test that asserts more than the goals do is worse than none. So if a goal turns out to ignore shouldTargetsGlow, or to skip broken groceries differently, I adjust the goal or drop that assertion.